When an approach lighting configuration such as ALSF2 places a threshold bar with its centre light, the bar is unreliable. It can come out with an even number of lights, so no light sits on the centreline. Opening the runway end's edit and pressing Go without changing anything also produces a different bar. The bar should always have an odd count when the centre light is on, and an unchanged edit should reproduce the same length and light count.

When the centre-light option is checked, the code decides whether to widen the bar by one spacing by testing `nLights Mod 2 = 0`. But `nLights` is only worked out further down, from `(distLimit + lightSpacing) / lightSpacing`, so the parity test runs on a stale value rather than this bar's count. `newStrip.Length` is also set after the widening, so the stored length includes the extra spacing added for the centre light. An edit reads the extension back from that length, which probably inflates it, and so a no-change edit gives a different bar.

I'll move the count and the length assignment ahead of the centre-light block. The parity test then sees the real count, and the length records the un-widened span. When the count is even, I keep widening `distLimit` and add one to `nLights` directly, rather than recomputing the count from the widened distance. `Qty_Lights` stays assigned afterwards. I still need to check that nothing between those blocks depends on the old order.

The test should place ALSF2 and assert the threshold bar's placement count is odd. It should then run the runway-end edit with no changes and assert that a new strip replaces the bar, with an equal `Length` and placement count.